Several two-column dialogs (the project editor here, plus the task dialog, the booking tarif dialog and the project notes viewer) each build their caption/editor rows with their own copied code, and the copies have drifted apart. Rows should be built one shared way so these dialogs stay consistent and easier to maintain.

Today this dialog has a private static AddRow. It docks the editor to fill, puts a LabelControl caption in column 0 and the editor in column 1 of the current row, adds an AutoSize row style and bumps RowCount. BaseTemplateViewer already has the same helper as a private method. The task dialog has another copy, and frmBookingTarifSpecs inlines the same steps in a loop. The copies differ: only this file sets Anchor = AnchorStyles.Left on the label. Rather than add a new utility class, I'll make BaseTemplateViewer's AddRow internal, document it as the shared helper, and pull it in with a using static import. That way the existing AddRow calls here stay as they are.

The catch is that the shared version doesn't anchor the label. Captions in this dialog will therefore lose their left anchor and may sit differently within their cells, so I need to look at the layout afterwards. The other copies get the same treatment: the task dialog's private copy goes away, and the booking loop becomes four AddRow calls. A check should confirm that each dialog still shows its captions and editors in matching rows, in order, with the editors filling column 1.